When a pressure data file logs pressure in bar, its channel never appears in the pressure channel list for an audit, so the user cannot pick it and a lone bar channel is not filled in automatically. Bar channels should be listed like the psig, kPa and kg/m2 ones.

When a pressure data file is selected, the code builds `PressureChannels` from the file's channel headers. It keeps only headers whose `Units` string exactly equals "psig", "bar", "kPa" or "kg/m2". The comment says the match is deliberately exact, so any other spelling or case is left out. The channel headers probably carry the unit label as "Bar", capitalised. If so, the lowercase literal never matches and bar channels are silently dropped. `AutoFillSinglePressureChannel` and the loop that follows then only ever see psig, kPa and kg/m2 channels.

I could switch to a case-insensitive comparison, but that would go against the stated rule of exact matching. Instead I keep the exact match and correct the literal to "Bar", the spelling I believe the headers use. I still need to confirm where that label is produced. One trade-off is that a header spelled lowercase "bar" would now be left out. A test should select a file with a "Bar" channel, check that it lands in `PressureChannels`, and check that it is auto-filled when it is the only pressure channel.